The record interface IDatensatz names its members in German (Löschen, IstNeu, Modifiziert, Verwerfen, SpeichereDatensatz, and the companion SetzeModifiziert), while the surrounding code is increasingly written in English. The interface and every implementer should use English names: Delete, IsNew, Modified, Discard, Save, SetModified. Behaviour must not change.

In this class the IDatensatz members are thin. Löschen throws ZephirIllegalOperationException. IstNeu always returns false. Modifiziert combines the in-memory flag with zdt.IsTableModified(). Verwerfen reruns Laden1 and Laden2 and then clears the flag. The explicit SpeichereDatensatz is empty. SetzeModifiziert only sets the flag. The renames have to land in the interface and in every implementer at the same moment, or the build breaks. That includes PlantafelElementEinstellungen, ZephirService and the user object, plus callers such as the konfig?.Modifiziert check. Explicit implementations like IDatensatz.SpeichereDatensatz and IDatensatz.Verwerfen need the new names too.

I keep every method body as it is and change only the identifiers. Adding German aliases or Obsolete shims would leave two names for the same thing. Some doc comments still mention SetzeModifiziert and Laden1, and those are probably worth a look afterwards. A test should pin down that Discard still reloads and clears Modified, that Delete still throws here, and that IsNew stays false.